The merge-cell code in SpreadsheetConverter2Oox is very hard to follow. Its methods have short, meaningless names like mf, mg, mh, mi, mj and mk, and they call other members named just as opaquely, such as abm, abo, si, sh and ms. The doc comments also refer to these bare names. Anyone tracing how merged ranges are built has to jump between files to learn what each call does. I'd like these members to have names that describe what they do, with the comments matching. The conversion output must stay exactly the same.

Here is what the code does today. mf takes the first descendant matching name filter 5 and reads one of its attributes as a row count. It caps that count to the 65536-row sheet limit and passes it as a text fragment to abm. If there is no such descendant, abm is never called. mk does the same read with the same cap but passes the result to abo. mg handles one row. If at least one cell carries the column-span attribute (name 276), it hands the first matching child to mh, with column 1 as the start. Either way, it then calls si with the generated id of the nearest matching ancestor, or an empty string. mh computes a cell's merge rectangle and calls mi, then always calls sh. mi recurses over the rows and uses mj for each row's entries. mj recurses over the columns and calls ms to turn a column number into its name.

The problem is only about names. The logic works, but none of the names says what the method does. The doc comments were written around those names, so they read as "passes the result to abm" or "mh reads the span", which tells a reader almost nothing. I want each name to describe the method's role. ListTableMergedCells and ListRowMergedCells fit mf and mg. ListCellMergedRange fits mh, and ListMergedRangeRows and ListMergedRangeColumns fit mi and mj. The mf/mk pair differs only in which template set it calls, so the names should show that: mf becomes ListTableMergedCells calling ApplyMergedCellListTemplates, and mk becomes WriteTableMergeCells calling ApplyMergeCellTemplates. The callees become ProcessNextMergeRow, ProcessNextMergeCell and WriteColumnName.

I'll do a straight rename and not restructure anything. The code could invite merging mf and mk into one method with a parameter, since they are nearly identical, or turning the recursion in mi/mj into loops. Either would change control flow in code whose output has to stay byte-for-byte identical. That includes quirks the comments describe: a missing row-span attribute converts to NaN, the numeric comparison then fails, and mi stops after listing only the start row. I'm also not adding alias wrappers that keep the old short names, because that leaves the confusion in place. Every name changes, and the comments that mention a renamed member are rewritten to use the new name.

SpreadsheetConverter2Oox is a partial class spread over several files. The callees renamed here, such as abm, abo, si, sh and ms, are probably defined in other files, and so are other callers of mf and mk. Those files need the same renames, and any comments there that mention the old names need updating too. The same kind of rename is happening in sibling parts of the class, such as the scenario, drawing and hyperlink code, so the new names must not clash with any other member of the class. I need to check each new identifier against the whole class before settling on it.

The edge cases are behavioral, and a pure rename shouldn't touch them, but I'll keep them in mind. They are the empty-descendant path where nothing is called, the 65536 cap, and the NaN end row. Another is ProcessNextMergeCell being called for every cell, spanned or not. The last is that ProcessNextMergeRow runs whether or not any cell had a span. The argument order must stay exactly as it is. For example, ProcessNextMergeCell receives the column before the row, which is easy to "fix" by mistake during a rename.

For verification, the build must compile cleanly with no leftover references to the old names anywhere in the partial class. Converting a spreadsheet with merged cells should produce output identical to the current output. The sample should include spans across several rows and columns, a cell with a column span but no row span, and a table with no merged cells at all.